The history export thread drops a list of históricos when the TCP receiver at Cfg.IP_Historico_Integracao:Cfg.Porta_Historico_Integracao is down at send time. It only logs the error. The list should be delivered once the receiver comes up, and the test should prove that.

Today the export test starts the TcpListener before it hands a list to Thread_Envia_Historico_Integracao, so the port is always open and the test only covers the happy path. In the thread, Enviar catches the exception, logs it and returns, and the loop moves on to the next queued list. A failed delivery is therefore lost for good. I'm making Enviar report success and having the loop retry the same list every TempoReenvioMs until it goes through or parar is set. Retrying in place, rather than putting the list back at the end of the queue, keeps order: the stuck list still goes out before the ones behind it.

The test has to pin down the failure path. So I start the export first, wait about a second so the first attempt meets a closed port, and only then start the listener. The existing 10-second wait on AcceptTcpClientAsync still has to cover the 5-second retry interval, which it does. Stopping the thread is probably still handled elsewhere in the test, and the class summary should mention the resend.